Across the protocol message classes, every field property setter casts `value` to the type it already has, for example `(StringField)value` inside a `StringField` property. These casts do nothing. They clutter many near-identical accessors and are likely to be flagged as redundant by code analysis. They can also make a reader think some conversion happens on the way into `SetStaticFieldValue`. I want these redundant casts gone from all such setters throughout the protocol classes, with no change in behaviour, so the accessors read plainly.

Each field property here, such as `AcctID`, `BeginDate`, `CreditFlag` or `QueryType`, has a getter that casts `StaticFields[n]` to the concrete field class and a setter that calls `SetStaticFieldValue<T>(n, (FieldClass)value)`. In a setter, `value` already has the property's declared type. So `(StringField)value` in a `StringField` property, `(Int64Field)value` in an `Int64Field` property, and the same for `Int16Field` and `CharField`, are identity casts. They do not change the expression's type, so they cannot change which `SetStaticFieldValue` overload is chosen or how `T` is bound. A null `value` passes through identically either way. Dropping them leaves the behaviour exactly as it is.

I keep the getter casts. `StaticFields[n]` is probably typed as a common base, so those casts are what give callers the concrete field class. I also keep the explicit type arguments such as `<string>`, `<long>`, `<short>` and `<char>` in this file. A comment elsewhere stresses that the type argument must match the field class, and removing it is a separate decision from removing a no-op cast. In another class the call is written without a type argument, as `this.SetStaticFieldValue(5, (Int64Field)value)`. There I just drop the cast and leave the rest alone. The index in each setter must still match its getter, so I only touch the argument and leave the numbers untouched.

The same pattern appears in many message and group-item classes, covering `DoubleField` setters as well. I apply it everywhere, not just here, so the classes stay uniform. A test should pin down that nothing observable moves. The solution must compile. For each field kind, setting a property and reading it back must return the same value as before. Serializing a populated message must produce output identical to what it produces now. It is worth checking at least one string, int64, int16, char and double field, plus a null assignment.